The meta report class in the Version3 reports is hard to read, and one member on the gene-graph interface is misspelled. The interface property for the message shown when a gene graph can't be drawn is called `ErrorMassage`, and every caller has to repeat the typo. Locals inside the filter and lookup methods have names that don't say what they hold, and the region marker names the wrong interface. I want the typo fixed to `ErrorMessage` and the code made easier to follow. Nothing users see should change: same filter results, same fold-change and expression strings, same error text.

The class builds DataTable filter expressions and looks up rows by `PrimaryKey`. The names inside it often say nothing about the data. The up and down gene-group filters put their cutoff in a local called `p1`, once from `UPFeatureCount` and once from `DNFeatureCount`. The "All" branch of the expression builder stores `CurrentReport` in a `BaseReport_meta rs` only to read `geneGroupList` into `reportsItems`. `GetFoldchange` and `GetExpressionValue` save the matched row position in `experimentIndex`, but it is a row index into `table` and has nothing to do with experiments. `GetExpressionValue` uses `extern_` for the result of `GetExternalName`. Every result loop declares a `String temp`, fills it from `rows[i][this.PrimaryKey] as String`, and adds it straight to the list. The region comment says `IReportInfo_metagenome`, but the interface it wraps is `IReportInfo_meta`.

The one change that reaches past this file is the `ErrorMassage` typo. It is declared on `IReportGeneGraph`, implemented here as an explicit interface member, and read by the ViewModel when it shows the message box. So I can't just fix the spelling in this class. The explicit implementation `IReportGeneGraph.ErrorMessage` will only compile once the interface declares that name, and the ViewModel call has to change at the same time. Any other report class that implements `IReportGeneGraph` has to be renamed too, or the build breaks. I still need to search the project for every implementer and caller. The message text itself stays exactly as it is.

I'm keeping this a pure rename-and-tidy and not touching what the filters do. The cutoffs become `upCutoff` and `downCutoff`. The gene-group list becomes `geneGroups`, read straight from `Globals.ExDEGAAddIn.CurrentReport.geneGroupList`, so the single-use `rs` local goes away. The lookup index becomes `rowIndex` and keeps its `Int32.MinValue` sentinel and its `>= 0` check. `extern_` becomes `external`. The loops add the cast value directly and drop `temp`. The lookup loops in `GetFoldchange` and `GetExpressionValue` still use a `temp`, because they compare it to `key`. I'm leaving those alone, since folding them in wouldn't make them clearer.

Edge cases, checked against what each edit keeps. `geneGroups` is the same list reference `reportsItems` was. It is only enumerated, never changed, and its `Count` still sets how many closing parentheses follow the `_W` term. The `as String` cast still gives null for a non-string key, and that null is still added to the list, same as before. The `Intersect` calls and the empty-`ids` check that follow are unchanged.

The other files in this cleanup get the same treatment. The loader uses `groupJson` instead of `data2`, and `columnValues` instead of `result1` for the column-wise JSON written back. Its `DataHeaders` list is deserialized directly, without first being set to an empty list that gets thrown away. The base report uses short forms for `Marshal` and `UserInfo` and drops a needless `as GeneGroupInfo_meta` cast, and another file uses a short form for `Excel`. Those short forms depend on matching `using` directives in those files, which I still need to confirm.

Tests should show that nothing observable changed. For a fixed table, the up and down gene-group filters and the "All" expression for both the `FeatureType.Both` branch and the other branch should produce the same expression strings and the same ID lists as before. `GetFoldchange` and `GetExpressionValue` should return the same strings for a known key and an empty string for a missing key. Reading `ErrorMessage` through `IReportGeneGraph` should return the same `[ID] 값을 사용해야 합니다.` text when `PrimaryKey` is `ID`. A full build of the solution will catch any implementer or caller of the renamed property that I missed.